The QueryHelpers utility methods have opaque one- or two-letter names such as Tv, TG, A, Z, Tm, G and m. Call sites across the query code cannot be read without opening each helper. Give these helpers descriptive names that say what they do, so the query translation code is easier to follow and maintain.

In this file, the paging loop calls two helpers with cryptic names. QueryHelpers.Tv looks up a column's value in the criteria when the query itself has none for that column. QueryHelpers.TG runs on the result row after odata:count has been copied to count, and it gets the statement's columns, which looks like it applies aggregate aliases. Elsewhere, A looks up a ColumnInfo by name, Z and Tm build comparison operands from a value expression and an expression list, G finds a query parameter by name, and m returns the first comparison value for a name in the criteria. I am renaming them to ColumnValue, ApplyAggregateAliases, ColumnByName, OperandFromValue, OperandFromList, FindParameter and FirstComparisonValue.

This is a pure rename. Signatures, casts and null checks stay the same. The risk is a missed caller, and the build catches that, so I need to update every call site across the files that use QueryHelpers. If anything reaches these methods by reflection or by string name, that still needs checking. Existing query tests should pass unchanged; I am not adding new behaviour to test.